The type for backed-up entries is being renamed from BackupEntity to BackupItem across the backup console, and the browser type BackupPlan is also changing names. The Exchange storage group tree node still uses the old name in its backup item list, restore plan archive folder lookup and item loop. It needs to follow the rename so the console builds and restores storage groups as before.

The storage group node returns its storageGroup as a one-element list typed as BackupEntity. In CreateRestorePlan it reaches the root two levels up through Parent.Parent. It casts that node's PlanHistoryInfo to BackupEntity to read ArchiveFolder, falling back to HistoryPathHelper.ExchangeFolderName when there is no history info. It then formats each item's path from the archive folder, the server's ArchiveFolder and item.Name. All of this has to use BackupItem now, since the base BackupTreeNode.GetBackupItems override signature and the cast target are moving to the new name.

I am only changing types here. The null check, the fallback folder, the parent walk and the format string all stay the same. The sibling ExchangeServerNode gets the same treatment, as do the list controls, dialogs and the BackupPlan to CloudHistoryDatabase switch. I could keep an alias to the old name, since an alias names the same type and the override would still match the base signature exactly. Other places that still name BackupEntity probably need a search. There is no new behaviour to test. It is enough to check that a restore plan for a storage group still yields the same folder paths with and without PlanHistoryInfo.